The code that loads and saves bit-wizard and word-wizard screen objects builds its XML file names from bare numbers. The bit types use 61 and the word types use 63, and nothing says which shape type each number stands for. A reader cannot tell that a bit lamp is deliberately read from the bit-button file. If the type numbering ever shifts, these paths quietly fall out of step with the rest of the code. The file-name numbers should be tied to the named shape types they represent. Which file each object reads and writes must stay exactly the same.

Today the loader builds savePath by appending a backslash, Convert.ToString(61) or Convert.ToString(63), and CommonConstants.objectXMLFileExtension, then hands it to ReadXML on the bit or word wizard. The comments already say both bit branches read the file named after type 61, so a type 62 lamp shares the button's file. Likewise both word branches read the type 63 file. The behaviour is intended. The problem is that the literals hide it: nothing links 61 to the bit button or 63 to the word button, except the comments.

The GraphicsList enum appears to hold these type codes, so I'll write (int)GraphicsList.BITBUTTON and (int)GraphicsList.WORDBUTTON. I considered switching on the object's own type value per branch. That would break the deliberate sharing, because lamps would then look for their own files. Casting the enum keeps the number in the string identical, and it avoids adding another constant that could drift from the enum. I still need to confirm that BITBUTTON is 61 and WORDBUTTON is 63 before relying on this. If either differs, saved projects would stop resolving.

The same literals appear elsewhere. The data-table loader checks File.Exists on the 61 and 63 files. The bit wizard builds both its template XMLFileName and its SavePath from 61. The XY plot uses 97 in its constructor and in ReadXML. All of these should move to the enum together, with XYPLOT for 97, so readers and writers keep agreeing on the name. A spot like the ID 6 and 10 checks still uses bare numbers. I'll leave those for now, since I'm not sure which enum members they map to.

Edge cases: the word lamp path must keep the WORDBUTTON file, and the ordering stays as it is. _shapeID is assigned after ReadXML, followed by getDrawData. A test should load a project containing all four wizard kinds and check that each one resolves to the expected file names ending in 61 or 63. It should also round-trip an XY plot through its 97 file, so any later renumbering of the enum fails loudly.